The box-drawing test program has no way to produce its test file. Its literal table is never filled in, and nothing opens, writes or closes a file. We need a callable routine that writes a text file with one line for each box-drawing character from 0xB0 to 0xDF, each line filled with that character, and then closes the file. It should return 0 on success, or the two-character file status when the open or a write fails. This lets us check how those characters go through line-sequential output and come back.

Right now BOXDINGS declares `_MF_LITBLOCK` as a static readonly byte array with no initializer, so it is null. The class already has the working-storage block, `FcdOffset` and `FcdLength`, and a `CallFileHandler` that puts an opcode into the FCD and calls `fileHandler.EXTFH` on it. Nothing sets up that FCD, though, and no entry point uses it. I will give the literal table the file name, BOXDINGS.TXT as 12 bytes, and add a one-time initialiser and a public routine.

The initialiser is guarded by `_MF_FIRST_TIME_1`. It uses the layout the surrounding offsets imply: an 80-byte record at 0, an 80-byte name field at 3328, and the FCD at `FcdOffset`. It fills everything up to the FCD with spaces and copies in the 12-byte name. It zeroes the FCD and sets the organisation byte (offset 5) to 0 for line sequential and the access byte (offset 6) to 0 for sequential. Byte 7 is set to 128. The record pointer goes at offset 12, the name pointer at 16, the name length of 80 at 20, and the record length of 80 at 28. The sibling programs in this group set up their FCDs the same way, so keeping the pattern makes them easy to compare. I am not writing a new file wrapper for this.

The routine `f` enters the program through `Control.ProgramEnter` and always leaves through `ProgramExit` in a finally block. It opens the file for output with opcode 1. If the first status byte is not '0', it returns the two-digit status straight away. There is nothing to close in that case. Otherwise it loops `unsignedWork` from 0xB0 through 0xDF inclusive, fills the 80-byte record with that byte, and writes it with opcode 243. The loop stops early as soon as the status is no longer '0'. I save the status in `shortWork1` before closing with opcode 128. That way the close cannot hide a write error, and a clean run returns 0. Unlike SEEOFAC and aggrgate, this routine does not call an error routine. The caller only needs the status.

There are a few edge cases. Because the setup runs only once, a second call reuses the same FCD after the close, which should be fine for a reopen but probably deserves a quick check. Cast to a byte, the loop counter stays within 0xB0 to 0xDF, so it never wraps. I still need to confirm that `unsignedWork` and `shortWork1` are fields that the class's other routines do not depend on between calls.

A test should check that a successful call returns 0 and produces 48 lines. Each line should hold 80 copies of one character, in ascending order from 0xB0 to 0xDF. It should also check that when the file cannot be created, the call returns the non-zero open status and writes nothing.